In the example content, the craft tab does not say why a locked recipe cannot be crafted. A locked recipe should show the skill and the workshop that unlock it, in a section of their own, so players know what to train or build next.

Today the craft tab's setup wires the requirement rows: a star bar for the structure, and a required material selector prefab that gets an Image. Nothing on the tab is reserved for unlock requirements. A locked recipe therefore has nowhere to show its missing skill or workshop, although the tests' requirement cases include "skill" and "workshop".

I'll give the tab its own "Unlock Requirements" object built with UiObject. Inside it goes a "Requirements" child whose transform serves as the container. For workshops I'll add a prefab of BuildingIcon carrying a ToolTipDisplayer, so hovering the icon can name the workshop. I keep this section apart from the material rows rather than reusing them, because a material shortage and a locked recipe are different states. The tab component probably needs these fields and the logic to fill the container and show or hide the section; that still needs a look. A test should check that a locked recipe shows its skill and a workshop icon, and that an unlocked one hides the section.